When a barricade next to a matched item is cleared, the explosion effect is picked by passing the energy-bar maximum as the particle index. It only works because the two numbers happen to match. If anyone retunes the energy-bar limit, barricade explosions will silently show a different particle or none. The same borrowed constants appear elsewhere as string, message, button and timing values. The barricade explosion should name the effect it actually means, so that energy-bar tuning and particle selection no longer depend on each other. What players see should stay exactly as it is.

In the barricade-clearing code there are four near-identical branches, one for each neighbour of the matched item: x-1, x+1, y-1 and y+1. Each one resets that board space's type to 0, points its curItem at numBoardItems, and then calls Platform_Play_Explosion_Particle with MAX_NUM_ENERGY_BARS as the first argument. The first argument selects which explosion particle plays. MAX_NUM_ENERGY_BARS is a gameplay limit, so its use here only works because its value happens to equal the barricade explosion's index.

The fix is to give that index a name that says what it is: a particle constant for the barricade explosion, with the same numeric value MAX_NUM_ENERGY_BARS has now. I'll use it in all four branches. Putting a bare number in its place would remove the coupling, but it would hide intent just as badly, and the other particle calls would still be inconsistent. Keeping the value identical means players see exactly the same effect. The position and scale arguments stay untouched, including the 100f scale and the separate form of the Y expression in the fourth branch. That Y expression has its own comment and deserves a separate look; it is not part of this cleanup.

The same misuse shows up across the partial class. MAX_NUM_ENERGY_BARS is used as a uiStrings index, a setMessage id, a Close_Message_Box id and a Set_Button_Status bound. SCREEN_CHANGE_WAIT_TIME stands in for 0.1f fades and slider steps. EXPLOSION_PARTICLE_START_SIZE stands in for 25f offsets. TEXT_POOL_MAX_SIZE stands in for a button id. I'm untangling those in the same pass, each with either a properly named constant or the literal value, so none of them depends on an unrelated constant. I still need to check where the new particle constant is declared, and whether other Platform_Play_Explosion_Particle callers pass bare numbers that should use it as well.

For tests, the key thing to pin down is that the barricade explosion index equals the value MAX_NUM_ENERGY_BARS has today, so nothing changes on screen. A useful check is to change MAX_NUM_ENERGY_BARS temporarily and confirm that barricade clears in all four directions still play the same particle. Clearing barricades at the board edges should also be covered to make sure every branch fires.